Opening a project report CC record whose project, reporting frequency or report-to person points at a row that no longer exists, or that was never there, throws an index-out-of-range error from the navigation property. That error breaks serialization and page rendering. The same pattern shows up across other models. A foreign key that dangles should make the navigation property come back null, the same as when the key is unset, so callers can handle a missing parent without crashing.

Each navigation getter in this model has the same shape. If the key is at least 1, it runs a raw SELECT through a DTO helper such as DTO.Project_X, DTO.Frequency_X or DTO.Noncorporate_X, takes element [0] of the result, and caches it in a backing field with the ?? operator. When the query returns no rows, the [0] indexer throws. That is the whole problem. A key that passes the range check is taken to be valid, but nothing makes sure the row behind it exists.

The smallest fix is to replace [0] with FirstOrDefault(), which gives back the first element or null. That calls for importing System.Linq at the top of the file. I could add an explicit count check or a try/catch in every getter, but that makes each one-line expression-bodied getter longer. FirstOrDefault keeps them one line and matches the null that the getter already returns when the key is below 1. Callers already have to cope with null, so a missing parent gets no new contract.

There is one catch with caching. When the lookup returns null, the backing field stays null, so every later access runs the query again. I can live with that, and it is at least correct. The sibling models use the same indexing pattern, so I'll apply the same substitution and import there. Tests should set each FK in this file (ProjectFK, ReportingFrequencyFK, ReportTo) to a positive id with no matching row and check that reading the property returns null without throwing. They should also check that a valid id still returns and caches the entity.